ReportQuizAnswer should not wire up its own Button click in Awake, and it should not force a Button onto every object it sits on. The component should work with whatever the scene or prefab connects to it. The Level5 test fixture still has to build answers that react to clicks.

Right now ReportQuizAnswer requires a Button and adds OnAnswerSelected as a click listener in its own Awake. I'm moving that wiring out of the component, so the test scene that builds the Level5 report quiz must make the connection itself. Today the fixture calls Scene.Add<ReportQuizAnswer>, which works only because RequireComponent brings a Button along and Awake hooks it up. Once both are gone, an answer built that way would ignore clicks.

So the fixture should create the Button first, add ReportQuizAnswer to that same game object, pass it through Scene.Fill, and register answers.Last().OnAnswerSelected on the button's onClick. That stands in for how a scene or prefab would probably bind it, through a persistent onClick listener, though AddListener registers a runtime one. The prefabs probably need a persistent onClick entry added as well, and that still needs a look. The tests should keep checking that clicking an answer selects it exactly once, so the listener must not be added twice.